When reward coin particles fly into the lobby coin counter, the displayed balance rises in uneven steps and reaches the full total before the last particle lands. Each arriving particle should add an equal share of the reward, so the count tracks the animation and finishes on the final particle.

The counter shows the paid-coin balance minus `current`, the part of the reward still treated as unarrived. Today `current` is RewardAmount minus RewardAmount divided by the particles still to arrive. That is not a remaining share. With 7 particles and 70 coins, integer division gives 59, 56, 53, 47, 35 and then 0 after the sixth arrival. The steps grow larger as particles land, and the seventh particle adds nothing. The old comment already mentions an expected 58.3 that integer division never produces.

I will make the remaining amount proportional: RewardAmount times (ParticlesCount − ReachedRewardsCount) divided by ParticlesCount. Multiplying before dividing keeps the steps even (60, 50, … 10), and any remainder from integer division lands on the earlier steps, since the remaining share rounds down, while the guard leaves 0 on the final step so the whole balance shows. Overflow would need very large rewards. Dividing by ParticlesCount only happens when it differs from ReachedRewardsCount, so zero particles with zero reached never reaches the division. A test should check the value after each arrival for 70 coins and 7 particles, and a non-divisible amount.